Many tests switch the application's active output (usually to CSV) and then wait for the switch to settle. Each file does this its own way: different lookups, different wait conditions, and some waits with no "what" in the timeout message. The tests should all select an output the same way, wait on the same condition, and report which output timed out, so a change to how outputs are switched only has to be made once.

In this file, a private Select<T> helper sets SelectedApplicationCommunicationIndex using FindIndex on AvailableApplicationCommunications. It waits until ApplicationCommunicationActiveOutput.Reference is T and ActiveApplicationCommunicationIsChanging is false, then casts and returns the reference. Another test in the same file does the job differently. It takes the CSV from ApplicationCommunications, sets its FilePath, selects by IndexOf, and waits on csv.Enabled instead of the active output. Other test files repeat both patterns, and one has a Type-based SelectOutput. I plan to move Select<T> as it stands into TestMachine as a public generic SelectOutput<T> that takes the manager and returns the active instance. TestMachine already owns WaitFor, and the generic form removes the cast at each call site. Then Select<T> here can simply delegate to it, and the CSV test can call it directly.

There is one difference in that CSV test. FilePath is now set after the switch rather than before it. That should be harmless, because readings come only later, but it is worth checking. If a type is missing from the available list, FindIndex gives -1 and the wait times out with the type name in the message. The test's Assert.Single check that exactly one communication is enabled still pins down that the switch really happened.